The test scene builder makes carriers that have no smoke emitters, explosion emitters or audio sources. Without these, we can't test what happens when a carrier gets bombed: the smoke should appear, and a carrier that sinks should crash and end the match. We need carriers that support that test.

Right now the test fixture builds each carrier by setting sliderName, pathName and spawnPosition, and then attaches a deck with a Rigidbody and BoxCollider. The carrier's mySmokes, myExplotions and audios fields stay empty. The new bombing test checks enemy.mySmokes[0].emit after a gotBombed call, so it needs at least one smoke emitter to exist. The damage and sinking code probably indexes into the explosion and audio arrays too. If that's right, the carrier-destruction path would fail on empty arrays before it could set crashed.

I'll fill each array with one element. I'll get the smoke and explosion emitters through Scenes.Child<ParticleEmitter> on root, under the names "smoke" and "explosion". I'll add the AudioSource to the explosion's gameObject so I don't need an extra object. One element is probably enough, but I still need to check how the carrier code loops over or indexes these arrays. The test should confirm three things: smoke starts emitting after the first hit, and once life is set low, a second hit marks the carrier crashed and shows the win menu.